When a caster leaves the map partway through casting a flying effect, the effect setup throws because the caster can no longer be found. The flight should still run to its end and go back to the pool, with no exception logged.

DisplayEffectFly takes a pooled effect from GameMsgReceive.AttackEffectGetPoor and parents it under Global.mGameReceive. It then reads player.gameObject.transform.localPosition to set both the effect's start position and TargetTransform. If the owner has left the map, player is null and that dereference throws. The effect is then probably never finished, so it stays in DisplayMap.mPlayingEffects and its DisplayEffectMapFly stays active.

My fix is to guard only the two position assignments with a null check. The effect keeps whatever position the pooled object already has, and the rest of the setup still runs: the tk2dSprite lookup and mMapFly. I prefer that to bailing out early, because an early return could leave the pooled object handed out and never returned. With the guard, TargetTransform keeps its previous value. Later uses of player in this class still need a look for the same null case.

The test should have a monster cast, leave the map, and disappear. It should then check that the playing-effects list drains with no "Exception" in the logged errors, and that no DisplayEffectMapFly is left active.